The tree-view node builder for this DASTA4 ds_ip type leaves out the transfusion-service blocks `ts` and `tps` when they are filled in. Both blocks should appear in the node tree, with Czech labels and descriptions, so that viewers show the complete message contents.

The ToNode method adds a child node for each populated element: it casts the element to ITree and passes a Node carrying Name, Label, Description, ValueObj, MinOccurs and MaxOccurs. The `ts` and `tps` members get no entries there, so anyone browsing the tree never sees their data. This is probably a gap from updating the schema, because nearby types are also gaining new elements and attributes in this update. I will follow the existing pattern rather than write anything generic. Each element gets a null check, then an ITree cast with MinOccurs 0 and MaxOccurs 1, and I place the two just before `ku`. That order probably follows the schema sequence, but it is worth confirming against the XSD.

A null `ts` or `tps` must not produce a node. Serialization, deserialization, copy and validation for these members still need a check to make sure they cover them too. A test should build an instance with `ts` and `tps` set and assert that both child nodes appear with the right names, placed before `ku`. It should also assert that the nodes are absent when both members are null.